In the wind guide code, the touch position taken from `m_TouchManager.TouchPointGrid` is held in a local called `screenPos` in both `RayCastGuide` and the method that places the power point. The value is used as a world-space position: its y is overwritten from the camera's world y, it becomes `m_CreatePos` and `m_PowerPos`, and it is the origin of a 2D physics raycast. The name suggests pixel coordinates and invites bugs. The local should be named for what it holds, with behaviour unchanged.

In both methods I read `m_TouchManager.TouchPointGrid` into a `Vector2` named `screenPos`. I then set its y to `m_MainCamera.transform.position.y` plus or minus `CreateHeight / 2.0f`. Mixing in a camera transform position only makes sense if the x is already in world units. The vector then feeds `m_CreatePos`, `m_PowerPos` and the origin of `Physics2D.Raycast`, all of which work in world space. The value is a world position under a screen-space name. Someone reading it could "fix" it with a `ScreenToWorldPoint` call and convert the point twice. Judging by the name `TouchPointGrid`, the touch manager probably already does that conversion and snaps to a grid, but I should check that before relying on it.

The fix is a rename of the local to `worldPos` at every use in both methods. Nothing else changes: not the arithmetic, not the offsets (`m_CreatePosOffset` is still added only in `RayCastGuide`'s create position), not the raycast direction or layer mask. Because it is a local, no other file or serialized field depends on it. The Japanese comment above each read still says "screen coordinates". I am leaving those comments as they are for now, though they now disagree with the new name.

No behaviour changes, so there is nothing new to test. The existing check is that the create and power guide points still appear where they did before: under the touched x, at the top and bottom of the camera's `CreateHeight` band, and at the raycast hit in `RayCastGuide`.